When a level ends (the Brigands battle, chapter one, the artifact event), the overview art fades in and the camera is meant to rise 5 m from its spot behind the player. Instead it keeps flying upward for the whole fade. The camera should stop at most 5 m higher by the time the overview scene loads, and tests should pin this down.

In the scene directors' OnGUI, while the overview art fades in, `fadeTimer <= 0.9f` holds on every GUI pass. Each pass starts a new `MoveCam` coroutine aimed at the camera's *current* position plus 5 m up and 5 m forward. The coroutines stack, and each one chases a target that keeps moving, so the camera climbs far past the intended 5 m. I'd rather not change how `fadeTimer` is computed or loosen that condition, since other parts of the fade probably rely on it. The smallest fix is a per-director `camZoomStarted` flag, so the zoom starts only once and keeps the target it had at the start. It has to go into every scene director that has this level-end block, not just one. Any I haven't checked still need a look.

For the tests, the battle test and the chapter-one and artifact tests capture the camera's offset from the object tagged Player when the "scene: OverviewMode" line appears. They assert that its height is between 6 and 11 m: the camera starts 6 m up and rises at most 5 m. The lower bound does not catch a zoom that never starts, since 6 m is within the range, but the upper bound catches the runaway climb.